In the Fertil presentation models, the local variables that hold the result of an `ObterVeiculo` query are named `consultaFertil` and `avisosFertil`, though they hold vehicle data and `AvisosVeiculo` warnings. The names mislead readers and should reflect what is actually queried. Behaviour must not change.

This lookup block runs only when `sessaoDoDispositivo.Comando.IdentidadeVeiculo` is not null. It sends `ObterVeiculo` over the bus, waits via `WithSync()`, and calls `TryGetValue` to get a `Veiculo` and an `AvisosVeiculo`. It sets `NomeVeiculo` only when the warnings equal `AvisosVeiculo.Nenhum`. The logic is fine, but the locals are called `consultaFertil` and `avisosFertil`. That suggests a Fertil lookup, probably because the code was copied from a block that queried the Fertil itself. I will rename them to `consultaVeiculo` and `avisosVeiculo` so they match the query and the enum type.

This is a purely local rename. The condition, the `WithSync()` call and the assignment to `NomeVeiculo` stay as they are. The same copied block in `ModeloApresentacaoTelaInicialFertil` gets the same rename for consistency. The vague `resultToResultado` elsewhere becomes `resultToObterOuInicializarControlador`. No test needs to change, but the existing behaviour should stay pinned down: the vehicle name is set only when the query succeeds with no warnings.